Turning on "start with Windows" has to register the player so it launches at sign-in, and turning it off has to undo that. Nothing checks this today, so a wrong or unquoted program path could go unnoticed and the player would fail to start.

Several Launcher features that were left as stubs, such as KeepAwake and LanAddresses, are being filled in now. The update check and phone control already get tests, but Launcher.AutoStart has none. I still need to look at how it is implemented. Probably the setter writes a "NewsPlayout" value under the current user's Software\Microsoft\Windows\CurrentVersion\Run key, and the getter reads back whether that value is there. If the getter only remembered what was last set, nothing would show whether Windows will actually launch the program.

The test belongs in the existing test class, which has a root folder standing in for the install directory. It should set AutoStart to true and read the getter. Then it should open the Run key directly and compare the value with the full path to NewsPlayout.exe under root, wrapped in double quotes. The quotes matter because install paths often contain spaces. Last, it should set AutoStart to false and confirm the getter reports false. That last step also leaves the developer's own registry clean after the run.